In the Differenzen report, filtering by an amount range breaks on systems with a culture such as German, which uses a comma as the decimal separator. The amounts end up in the query text in a form the database can't parse. The filter should work the same whatever the regional settings are.

The statement is built as a string. When both _vonBetrag and _bisBetrag have values, their values are interpolated directly into the JobAmount_Diff range condition. Interpolation formats them with the current culture. Under a German-style culture, a value like 12.5 is written as "12,5". Inside the SQL that comma splits the number, so the condition fails or, worse, means something else. The comment above the block even says that formatting follows the current culture. The fix is to format both bounds with CultureInfo.InvariantCulture, which needs the System.Globalization using, and to update the comment to say so.

Switching to query parameters would be cleaner. But the rest of the statement, for example the SalCodeKey bounds, is also inlined, so I'll keep this change narrow. A test should set a comma-decimal culture, give fractional bounds and negative values, and check that the generated condition uses a dot as the decimal separator.